The chess piece factory only knows colour-specific values such as BluePawn1, BluePawn2 and BlueKnight1. The board asks for generic piece kinds and gives the side separately, so most requests, rooks in particular, return null and pieces never appear. The factory should build a pawn, rook, knight, bishop, queen or king for whichever piece kind the board requests.

Today the factory's switch maps six colour-numbered values: BluePawn1 and BluePawn2 both give a Pawn, and BlueKnight1, BlueBishop1, BlueQueen1 and BlueKing1 give the matching classes. Anything else falls out of the switch and the caller gets null. The side is already passed through on its own, so the colour in the enum names adds nothing and only blocks lookups. The board setup code is moving to generic names, and it now asks for ChessPieceEnum.Rook where it used to ask for Castle. No rook case exists here at all, so that would break even if the names lined up.

I'll key the switch on the plain kinds Pawn, Rook, Knight, Bishop, Queen and King. I'll add a Rook case that builds a Rook, and fold the two pawn cases into one. The enum itself has to gain these members, and the Rook class needs a look to confirm it exists with a (chessPiece, side) constructor like the other pieces. Unknown values still return null, so callers' null checks stay relevant. A test should confirm that each of the six kinds returns the right type and keeps the given side, and that an unmapped value returns null.